When the setup example runs with redirected or piped standard input that ends too early, the console questions misbehave. A yes/no question crashes with a null reference instead of giving an answer. A numeric question loops forever on the end of input and hangs the process. Scripted and automated runs need both to end cleanly. A yes/no question should count the end of input as "no". A numeric question that cannot be answered should stop with a clear error about input ending, not spin silently.

The yes/no helper calls Trim and ToLower on the result of Console.ReadLine. At the end of input ReadLine returns null, so it throws a NullReferenceException. The existing comment already admits this. The two numeric readers, the Int32 one and the UInt32 one, pass the line straight to TryParse. TryParse fails on null, so the loop reads again, gets null again, and never exits. Any numeric question reached after input runs out therefore hangs the process. That includes the range question whose comment says it never returns when iMinValue exceeds iMaxValue.

For yes/no I will use "n" whenever ReadLine returns null. "No" is the conservative answer, because it skips the optional step rather than enabling something nobody chose. For the numeric readers there is no natural default. Returning iMinValue, or a sentinel value, could quietly pick a wrong setting, and every caller would then need to check for it. So when ReadLine returns null, both readers throw an EndOfStreamException that says input ended before a valid value was entered. That type lives in System.IO, so I need to add the using directive. An empty line is still not null, so it is re-asked exactly as before. Only the true end of input changes behaviour. I will update the TryParse comment so it no longer lists null, and rewrite the min-greater-than-max note, since that case now ends with an exception once input runs out. Whether the callers further up catch EndOfStreamException or let it end the program still needs a look. Another yes/no reader in the project that also calls ReadLine probably needs the same default.

A test should feed input that stops partway through. A yes/no question left without input should return false. A numeric question left without input should end the process with an error instead of hanging. Normal "Y" and " n " answers should still be accepted.